When a WarrantPowerPlaceEdit is inserted through the SQL Server factory, the stored row gets a freshly generated key, but the object keeps its old Id. Callers then hold an object whose Id does not match its row, so later updates or lookups target the wrong record. After saving, the object should carry the key it was actually stored under.

The insert path opens a B2SqlDbContext and generates a new Guid for the B2NWrntPowerPlace row. The comment there says obj.Id is neither read nor updated. After SaveChanges, the object still holds its previous Id, which is probably empty or a client-made value, and nothing in this method ties it to the stored key. That mismatch is the bug. The PgSql factory has the same flaw, so I'll fix both the same way so the two stores behave alike.

I'll keep generating the key on the server rather than trusting obj.Id, because the comment makes clear a fresh key is intended. Once SaveChanges returns, I'll copy it back with LoadProperty on WarrantPowerPlaceEdit.IdProperty. Doing it after the save means that if the save throws, the object's Id is left as it was. LoadProperty writes the value without going through the normal setter. I'll also update the comment. A test should insert an object and check that obj.Id is the key of the stored row and differs from the Id it started with.